The server service no longer builds because its Exchange sync field and startup construction name the type through a root-namespace path where it probably no longer lives. It needs to build again and still create the Exchange sync at startup, before schedules first load.

Today the service declares exSync as Global.ExchangeSync and, in startup after activeDirectorySyncHost.Open(), builds it with New Global.ExchangeSync(Me). The comment there says it must exist before the next line, ScheduledTasks_Refreshed(Me, EventArgs.Empty), which calls into both activeSync and exSync. The Global. prefix makes the compiler look for the type at the very top of the namespace tree and skip the project's root namespace and imports. If ExchangeSync now sits under the project's root namespace, which seems likely since the new shared service classes declare no Namespace block, that lookup fails.

I'll use the plain name ExchangeSync in both places so normal resolution finds it. Spelling out a full namespace path would also work, but it ties the code to one layout again. I still need to check that no other visible ExchangeSync makes the name ambiguous, and to look for other Global.ExchangeSync uses in the project. A test should show that the service compiles and that startup creates exSync before the first schedule refresh, so the refresh doesn't hit a null exSync.